The achievements screen, the Achievements class and several other places hardcode counts and indices (such as 10 achievements, 7 columns, sprite and sound numbers) instead of using the named enums. The code should follow those enums, so that adding an achievement or reordering entries cannot leave callers out of step.

The stats screen draws one row per achievement in a loop that runs j from 0 to 9. Each row reads a.achieve_names[j] and a.achieve_complete[j]. Those arrays are sized in the Achievements constructor, which is also moving from a literal 10 to (int)AchieveType.NUM_ACHIEVEMENTS. If the loop keeps its literal and the enum grows or shrinks, the screen either skips the new entries or reads past the end of the arrays. So the loop bound should be the same enum count. I could use a.achieve_names.Length instead, but the enum count matches how the constructor, GetAchievementCount and the AchieveAdd callers now index. C_100000 now sits before NUM_ACHIEVEMENTS, so the count still covers it.

Each extra entry adds 19f of vertical offset, so a longer list pushes the rows lower. The header text built just above the loop still contains a literal "/10", which needs a separate look. A test should check that the screen draws exactly NUM_ACHIEVEMENTS rows and that each row's name and DONE state come from the matching enum index.